Two local variable names in the interface code mislead readers. A BinaryWriter is called "br", which reads like a reader, and "subID" differs from the parameter "SubID" only by case. Rename both so the names say what the values are. Behaviour stays the same.

In the receive path, the method wraps RxData in a MemoryStream and creates a BinaryWriter named "br". It then creates a BinaryReader named "reader" on the same stream. "br" looks like shorthand for BinaryReader, so anyone scanning the method can mix up which object writes and which reads. I'll rename it "writer" to pair with "reader". In ReadStringParameter, the local "subID" holds SubID multiplied by 256 and is passed to GenerateTransmitPacket. A name that differs from the parameter only by capitalisation invites using the wrong one. "subIdBase" signals that it is the scaled value, not the raw SubID.

Both variables are method-local, so nothing outside these two methods refers to them. Each rename only has to cover its uses inside the method. The arithmetic, the cast to ushort and the packet calls stay as they are. This is a pure rename with no behavioural effect, so any existing tests of packet exchange should pass unchanged.